Several parts of the converter dialog act on the wrong things. Dragging in the preview moves the wrong pair of margins: a horizontal drag changes bottom and top instead of right and left. The reset and set buttons change controls other than the ones they sit next to. The settings dialog opens with stale values instead of the user's current edits. The help link carries scale numbers instead of the input's location. The preview capture also checks and passes the wrong handle. The dialog should edit exactly what each gesture and button suggests, so users can trust what they see.

Right now the drag handler records the start position in maxPages and minPages. It stores the bottom and right margin values and computes two fixed sums, minRatio and maxRatio. minRatio is primaryRecord.Width minus top and bottom, and maxRatio is Height minus left and right. During the move, the X-driven value goes into bottomMarginUpDown and top is derived from it. The Y-driven value goes into rightMarginUpDown and left is derived from it. So the axes are crossed compared with ScaleSelection: horizontal motion changes vertical margins. Separately, the handlers still refer to names that don't match the form's state: windowFlags, scaleX and scaleY, formatComboBox, dpiUpDown, the *Scroll controls, and the PageRecord type for secondaryRecord. The form now declares previewHandle, moduleVersion and moduleName (latitude and longitude for the map link), fileTypeBox, paddingUpDown, borderWidthUpDown, and the numbered scroll bars. secondaryRecord is now a NativeMethods.Codec.CaptureOptions.

For the drag, I could rename the locals throughout, but that touches the clamping code too, and I want to keep that part unchanged. Instead I keep the local names and remap which controls they read and write. minWidth now starts from the right margin and maxWidth from the bottom margin. minRatio becomes Width minus left plus right, and maxRatio becomes Height minus top plus bottom. The X value is written to the right margin and left is derived as Width minus minRatio plus that value. The Y value is written to the bottom margin and top is derived against Height. I'll add a comment saying that inside this block "bottom"/"top" stand for right/left and "right"/"left" for bottom/top, so the next reader isn't misled. The existing clamp, where right is set to Height minus maxRatio, still pairs Height with the Y axis, so it stays consistent after the remap.

The reset handlers each get pointed at the control they are meant to restore. OnResetOffsetXClick targets borderWidthUpDown. OnResetTopClick, OnResetRightClick, OnResetBottomClick, OnResetWidthClick, OnResetHeightClick and OnResetDelayClick target offsetScrollBar and then fourthScrollBar, secondScrollBar, firstScrollBar, fifthScrollBar and thirdScrollBar in that order. OnSetOffsetYClick targets paddingUpDown. This order matches the collection code elsewhere, which reads the first, second, third and fifth scroll bars into brightness, contrast, saturation and sharpness. The constants each handler uses stay the same. The help link is built from moduleVersion and moduleName, and the capture path checks and passes previewHandle.

The settings dialog is the subtle part. CollectFormData fills the in-memory records from the controls. Then the code calls GetPrimaryRecord, GetAuxRecord and GetSecondaryRecord, which overwrite those fresh edits with whatever the native side holds. That is why the dialog opens stale. Calling the Set variants instead pushes the collected records to the session before LoadWindow reads them. That is the "refreshed" behaviour the comment already describes. When OK returns a non-null resultPtr, it has to be marshalled as CaptureOptions to match the field's declared type. The else branch that shows the native error and keeps the record is unchanged.

Because edits are now applied live, Cancel needs a way back. The form keeps saved copies of the three records, re-read from the pointers so they share no arrays, and restores them only when canRestore is set. Its live-preview flag also moves to isAutoSave. I still need to check the remaining files for other users of the old names.

Tests should check several things. A pure horizontal drag should change only the right and left margins, and their sum should stay equal to Width minus minRatio. A vertical drag should do the same for bottom and top against Height. Each reset or set button should change exactly its neighbouring control. Opening settings after an edit should show the edited value. OK with a returned record should update secondaryRecord, and Cancel should leave the native records as they were when loaded.